The compiled _ViewImports.cshtml still imports QuataRo.Tariscope.DatabaseModel and QuataRo.Tariscope.WebAdministration.Localization into every view. Views shouldn't depend on namespaces we're pruning from the web administration project, so those global imports need to go and views must keep compiling.

The generated Razor document for _ViewImports.cshtml puts a using into every view's namespace for each @using line. Line 1 brings in QuataRo.Tariscope.DatabaseModel and line 3 brings in QuataRo.Tariscope.WebAdministration.Localization. Across the project we are dropping references to the old DatabaseModel namespaces from controllers, managers and per-view imports. So the global import is either dead weight or points at code we are moving away from. I will drop both directives. The #line 1 and #line 3 markers and the System.Collections.Generic import stay in place.

The risk is that some view quietly depends on a type from one of these namespaces. A localizer helper or a DatabaseModel entity used in a model directive would then stop resolving. I probably need to check views that used those names unqualified and give them their own @using or the newer namespace. The real check is that the whole view set still builds, and that pages using localization still render their strings.